Questioning a witness again in the ChoiceObject interrogation flow can knock the interrogation progress counters back down. For example, asking Klimov (115) after Kulakov has reached a later stage resets KulakovOpros. Progress already reached should never regress, so repeat questioning must not undo unlocked dialogue stages.

Right now ChoiceObject assigns the counters outright. For 102, when BurovANOpros is 1, it sets KulakovOpros to 1. Choice 114 sets BurovANOpros to 1, and 115 sets KulakovOpros to 2. These are plain writes, so replaying an earlier question drops a counter that later steps, such as the 104 or 213 examination, have already raised. For instance, asking 115 and then 102 sets KulakovOpros back to 1. I'll make each of these writes conditional so it only raises the value: assign it only when the current value is below the target. I'm not reordering the branches or making the writes one-shot flags, because the counters are ordered stages and "raise to at least N" is exactly what's wanted.

The dopros script has the same three writes and needs the identical guard, and its example-chain comment should say "raises". Tests should run 115 then 102 and assert KulakovOpros stays at 2. They should then advance via 213 and 104, re-ask 115 and 114, and check that the counters keep their higher values.